MouthOpen and a few other components are cluttered with redundant explicit casts: `(bool)` around `GetComponent<T>()` results used as conditions, plus similar needless casts elsewhere. They make the code harder to read and look like they do something special when they don't. Clean them up so the conditions read naturally, without changing any gameplay behaviour.

In MouthOpen, the branches that react to a held object check `(bool)eo.GetComponent<JuiceCup>()`, `CoffeeCup` and `DishesHolder`. The trigger handler does the same inside blocks already guarded by `c.GetComponent<JuiceCup>() != null` and the `CoffeeCup` equivalent. For a UnityEngine.Object, using the result as a condition goes through the same implicit bool conversion that the explicit cast calls. That conversion also treats destroyed objects as false. So dropping `(bool)` leaves the semantics unchanged: the expression still resolves through Unity's operator, not a plain reference test. I'm keeping the nested checks as they are. They are redundant with the outer `!= null`, but removing them is a separate decision, and this is a readability pass only.

The same kind of noise appears in a couple of other files, and I'm cleaning those at the same time. In IpryuckJojulja, `(Vector3)` on a touch position passed to `ScreenToWorldPoint` is already implicit. In CoffeeMachineTop, `(Transform)this.transform` casts a value that is already a Transform. No new code paths are involved, so the check is simply that the project still compiles. Drinking juice or coffee and picking up dishes should still trigger the Open expression and set `m_HadFood` as before.